The calibration date box and the linearization frequency fields sometimes stay empty or stale. When the device answers a calibration-date request or a linearization-frequency request while `flagConfigData` is nonzero, the answer is dropped. These values should always show what the device reports, whatever state the config-data flag is in. Otherwise users read wrong calibration and linearization data.

In the reply dispatcher, three branches only run when `flagConfigData == 0`: `CALIB_DATE_GET_1`, `CALIB_DATE_GET_2`, and the `GET_LINEAR_FREQ1`..`GET_LINEAR_FREQ10` range. If the flag is nonzero, the reply skips these branches and probably goes unhandled. A dropped GET_1 also means GET_2 is never requested, so `txtCalibDate` is never filled. A linear frequency point is never written either. Nothing else in these branches depends on the flag. A reply with one of these command codes can only mean one thing, so the extra gate does no work. The fix is to drop the `flagConfigData` test from those three conditions. I could instead clear `flagConfigData` before each request. That would change whatever else reads the flag, so I won't. I still need to check whether a later branch in the chain was catching these codes when the flag was set. After the change it won't.

While I'm here, the "Row 1 has no button" remark sits on `linearFreqs()`, but it belongs on `linearButtons()`, so I'll move it there. A test should set `flagConfigData` nonzero and check three things. A `CALIB_DATE_GET_1` reply sets `txtCalibDate` and requests `CALIB_DATE_GET_2`. A GET_2 reply appends to the text. A `GET_LINEAR_FREQn` reply writes the frame text, padded to 4 with '0', into point `command - GET_LINEAR_FREQ1`.